On the domain leads list, lead cards lose the lead-type image and the online/offline strip. The lead type, duration and on/off message come through empty, though the server sends them. These cards should show them the same way the other lead lists do.

Right now the page turns finalDecde into lstLeadsd with a single JsonConvert.DeserializeObject call into List<FilterModelNew> and binds that to lstdomainleads. Every other field looks fine. LeadType, Duration and On_Off_message probably don't bind from the raw JSON as it arrives, so the card template has nothing to pick an image or strip colour from. The filter list and the leads pages have the same problem; the filter list is getting the same fix, and the leads pages rebuild the whole list from the row reader. There, each JSON element is parsed by its own per-row reader (ParseLead, ToLeadRow).

I'll keep the existing deserialization and overlay just those three fields. I'll parse finalDecde again as a JArray and map each element through the row reader, aou. The name is unclear, and I still need to check that it yields objects carrying those three properties. Replacing the whole model would risk changing fields that already work. Both lists come from the same array, so the indexes line up. This needs the Newtonsoft.Json.Linq import. A test should pin the card image and online/offline strip for specific rows of lstdomainleads.